No test checks what happens when the user runs a manual clock sync with the hour box left empty. It should be refused with the "Only number" message, nothing should be written to the device, and the sync button should stay usable.

The existing scenario drives the window through the test harness. It sets fields, raises events, and checks the fake device log, such as the "write 55..55 = 0x1E02" entry for time decimal places. Nothing covers the manual path of BtSynchronize when one field is invalid. The risk is a partial write: the minutes may go out before the hour is validated, leaving the device clock half-set. I want to pin that the whole input is rejected first.

I'll add to the same scenario rather than write a new one, reusing the device state it already has. I uncheck ChbSynchronizePCTime so the typed values are used, fill year, minute and seconds with valid numbers, and leave the hour empty. I clear Boxes.Texts first so an earlier message can't satisfy the check. Then I assert three things: a message containing "Only number" appears, no "write 76..76" entry is logged (probably the minutes register), and BtSynchronize is still enabled after the failure.